The vocational-course absence charts in the Direção dashboard are wrong. Each period only counts absences dated on a single day, the end date of the following period, instead of the whole period. Only one class per period gets any data, so other vocational classes show nothing. The "F" and "FP" series always show the same number because absence types are never told apart. An empty period also seems to throw the later periods out of step. Each vocational class should get, per subject and per period, its own correct counts of ordinary absences and exam absences.

Right now the per-moment loop sets `inicio` to the current moment's `Fim`, or to the next moment's `Fim` when there is a next one, and then sets `fim` to the same value. The filter `DataFalta >= inicio AndAlso DataFalta <= fim` therefore matches one day only, and it is the wrong day. Whatever survives is then read through `FirstOrDefault()` to get a single school, year and designation. All rows for the moment are credited to that one class, even if they belong to several classes. Inside the subject loop, `TotalFaltas` and `TotalFaltasProvas` are the same sum of `NumFaltas`, so `dic("F")` and `dic("FP")` always match.

There is a quieter problem too. `If lFaltasP.Any = False Then Continue For` skips the rest of the body, and that includes `currentPeriodo += 1` at the end. After one empty moment, `currentPeriodo` no longer matches the moment being processed. Both `isLastPeriodo` and the `momentos(currentPeriodo + 1)` lookup then point at the wrong moment.

Here is my plan. The window becomes `momento.Inicio` up to the next moment's `Inicio`, or up to `momento.Fim` for the last moment. The early `Continue For` goes away. Instead I iterate over the distinct (FK_EscolaAgrupamento, FK_Ano, Designacao) triples found in the window. I build that key as an anonymous type with `Key` fields so `Distinct()` compares by value. A moment with no rows then just runs zero iterations, and the increment at the bottom always runs. For each triple I filter the rows down to that class and use that subset for the subject list and the sums. The existing find-or-create of the `Turma` and its `isProfissional = True` flag move inside the class loop unchanged. The sums split on `Tipo`, "F" for ordinary absences and "FP" for exam ones. I'm assuming the absence rows carry a `Tipo` with exactly those values; the query that loads `lFaltas` still needs a look to confirm it.

I could have kept the first-row approach and looped over `lFaltasP` grouped by `nomeTurmaEscola`. But that calls `BuildClassName` for every row, and grouping on the raw keys is cheaper and clearer. I keep the `zzz` copy of the loop variable for the lambdas, matching the style already here. How each series is updated stays as it is. The per-subject series is keyed by `Sigla` and assigned, so a later moment replaces an earlier one for the same subject. The per-period series is keyed by `DesignacaoCurta` and added to, so it totals across subjects and across moments that share a short name. Now that there are several classes, each `Turma` has its own lists, so classes cannot overwrite each other.

Some edge cases matter. Both bounds of the window are inclusive, so an absence dated exactly on a moment's start date is worth checking against which period it should land in. A class can have only "FP" rows for a subject and no "F" rows. It still gets both keys in its dictionaries, with zero for the missing type, which keeps the later `+=` safe. A class that is already in `data.lTurmas` from the regular-course pass is reused, not duplicated. The sibling per-period code for regular classes assigns where it should accumulate, and it needs the same `+=` treatment so the two paths agree. The per-weekday absence counters and the vocational support query also need fixing alongside this.

A test should seed two vocational classes in different schools with absences spread across several periods, including one empty period. It should assert that each class gets its own per-subject and per-period "F" and "FP" values and that the two differ when the seeded types differ. It should also check that periods after the empty one are still attributed to the correct window. Term mode and semester mode should both be covered, since the moments come from different sources.